The brush used for the top level of the meter bar is named `pinkBrush`, but it is built from `color_Red`, and the threshold comment calls that level red. The name misleads anyone reading or tuning the colour logic. Rename it so the field matches the colour it paints, with no change to how the meter looks.

Today the field `pinkBrush` is declared next to `orangeBrush`, `goldBrush` and `blueBrush`. It is created from `color_Red` and frozen, and in the bar drawing code it is assigned when `ValueMax > 0`, a branch commented "red". Every other brush is named after its colour. This one is the odd one out, probably left over from an earlier colour choice. Someone adjusting thresholds or colours could easily think the top band is pink.

I'm renaming it to `redBrush` rather than changing the colour to pink, because both the colour variable and the comment already say red, and only the name disagrees. There are three places to touch: the declaration, the construction with `Freeze()`, and the assignment in the `ValueMax > 0` branch. The field looks private to this class, so no other file should need changes, though a quick search for `pinkBrush` across the project is worth doing. Behaviour stays the same: it is the same brush with the same colour at the same threshold, so a build is enough to confirm the rename is complete.